Scene builders such as the library, room, gallery and tutorial ones borrow the button-sound and dialogue-file helpers from the house scene. The shop and level scenes keep their own near-copies. These helpers should be shared, so each scene stops depending on another scene's builder and the copies cannot drift apart.

Today LibraryScene builds its available, unavailable and buy sounds through HouseScene.Sound. That adds a PlaySound to a Make.Sound source and copies the source's clip into clipToPlay. It loads its dialogue through HouseScene.Files, which returns the _en, _es and _ja text assets. ShopScene has a private Sound that sets the clip through Make.Clip(name) instead, and a Languages helper that also loads _pt. LevelScene keeps its own suffix array. So the same idea exists in three shapes with different language counts. I'll add Make.ButtonSound and a Make.TextFiles that takes an optional count, then delete the house and shop copies.

The count is the edge case. Library, room, conversation and tutorial dialogue blocks index only 0 English, 1 Spanish and 2 Japanese, so they pass 3. The shop and level names keep the longer list. I still need to check which clip lookup ButtonSound settles on, since the two old versions differ. A test should confirm that the library texts come back as exactly three assets in en/es/ja order, and that each button sound has its clipToPlay set.